Our welfare tests leave gaps and have one ordering race. The festival gift test checks only that claiming adds one 金疮药. It never checks that the day's gift shows its contents, or that the 2 钱袋 also arrive. The daily sign-in test clicks a day before the sign-in state has come from the server, then reads the count only after the signed mark appears, so it can be flaky. The new-server activity test never tries buying the 100-yuanbao gift pack or being refused one without enough yuanbao. These flows need end-to-end coverage.

The festival test opens the festival panel, waits for Day0's button to read "领取", then claims. It asserts that item 101 grows by one and that a second click changes nothing. The day's gift is meant to give 1 金疮药 and 2 钱袋, but the test ignores both the pouches and the way the reward is displayed. I'll assert that the Day0 item slot's icon (the GuiBagItem under Item, then its uiIcon sprite) shows sprite "104". I'll also record the count of item 104 before claiming and wait until both 101 is held+1 and 104 is pouches+2. I'm putting both counts in one Until so the wait ends only when the whole reward has landed. The repeat-click check stays on 101 only. Extending it to 104 would be nice, but 101 already proves the second claim is refused.

The sign-in part has an ordering problem. Today the test clicks the Login tab and goes straight to clicking GiftChild(today-1). If the server's sign-in state hasn't arrived yet, the click may act on stale or default data. Afterwards it waits for the "signed" child and then checks SignCount once with Assert.Equal. Here the count label might update a frame after the mark. I'll first wait for SignCount to read "0", which both proves the state arrived and states the starting point. After confirming, I'll wait on SignCount becoming "1" and then assert the signed object exists. The count is the better thing to wait on because it reflects the server's reply. The signed marker is probably drawn from the same refresh, but I'd rather assert it after the wait than race it.

For the new-server activity, the test ends after checking the yuanbao ranking label "1  60". At that point the player has 140 yuanbao, since the ranking shows 60 spent. The gift pack costs 100, so one purchase leaves 40 and a second must fail. I'll switch to Tab4 and wait for giftLabel to have text, meaning the gift data has loaded. Then I'll click giftBuyBtn and check that the shop tooltip names "超值礼包" before pressing btn_buy. After the buy I wait for item 106 to reach 1 and for the main panel's ybLabel to read "40". Repeating the buy should give the popup "元宝不足", and the count of 106 must stay at 1.

Edge cases: the second buy's rejection may be decided client-side or server-side. Either way PopTip should catch it, and the final count check guards against a silent grant. The ybLabel check assumes the main panel refreshes its yuanbao display on the purchase reply, and that needs a look if it stalls. The "104" sprite check assumes the icon sprite name equals the item id, which probably holds for these items and I should confirm.

Some other suites are being adjusted at the same time. Social tests now create the team from the level list, and they move the refused-join assertion to after the second request arrives. Some unit-level tests in other suites are also dropped. None of that touches this file's logic, but the shared TestWorld helpers such as PopTip and Label need to keep behaving as these assertions expect.

What the tests should pin down: the festival reward's full contents, both shown and delivered. Sign-in acts only once its state is loaded and goes from 0 to 1. The gift pack can be bought once with 140 yuanbao and is refused with 40 left, with no extra item granted.